The command-line tool's tests only check `list` and the usage error for an unknown command. Nothing pins down what `read <index>` returns for each of the simulated cameras. That includes the identity fields, the shutter count and how it was read, and the explanation when a model can't report one. Nothing covers an index for a camera that is gone, or what the `dump` command prints either. I want these outputs and their exit codes locked in. Scripts rely on the JSON shape, including fields that are present but null, and a silent change would break them.

Today there is a single fact for error handling. It runs the tool with "bogus" and checks exit code 2 and the usage text, but never checks `ok`. There are two error paths worth holding: a bad command (exit 2) and a read of an index with no camera behind it (exit 1, "That camera is no longer connected."). I turn the fact into a theory over both. Every error should also answer `ok: false`, so I assert that too. `Run` takes separate arguments, so the theory passes one string and splits it on spaces. That keeps the inline data readable.

For `read` I write one theory row per simulated device. The `list` test already expects four devices. Each row gives make, model, serial, firmware, the expected count, the method label and the start of the message. The Canon 5D Mark IV and the Fujifilm X-T4 return counts, with methods naming the property code (0xD1AC and 0xD310). The EOS R6 and the Nikon D7500 return no count and a message explaining why. The exit code should be 0 in all four cases: a camera that can't report a count is a normal answer, not a failure, and `ok` alone tells the two apart. I check messages with StartsWith so small wording changes at the tail don't break the test. The opening phrase still carries the meaning.

One edge I want pinned: `count`, `method` and `message` must still be present as JSON null when they have no value, not left out. `GetProperty` throws on a missing key, so the test enforces this. If the program's serializer drops null members, it needs adjusting. I also compare `count` as a nullable long, mapping JSON null to null, so a single assertion covers both cases.

For `dump` on device 0, I check two properties. 0xD1AC should read "size 4: 48213", which matches the read count. 0xD167 should read "size 4: 51002". The `hits` array must contain an entry ending in ": 48213". The program probably has to expose these props and hits for the simulated 5D, and the fake devices must carry these exact values. Both still need a look before the tests can pass.